When AD discovery falls back to the LDAP path after a first pass fails partway, the report shows duplicated sites, domains and domain controllers, and the counts come out too high. Domains are also missing the functional level they should inherit from the forest. Subnet enumeration failures for a site are swallowed silently. The report should list each item once with correct counts and levels, and the log should warn when subnets can't be read.

In the fallback branch, I build a new probe with the resolved DC and call ExecuteDiscovery again. Whatever the failed first pass already put into env.ActiveDirectory.Sites, Domains and DomainControllers stays there, and SitesFound, DomainsFound and ServersFound keep their earlier values. The rerun reads the whole topology again, so everything gets listed and counted twice. I could dedupe on insert instead. Clearing the three collections and zeroing the counters before the rerun is simpler, though, because the second pass is a full re-read anyway. A test should force a partial first pass followed by the fallback and check that each site, domain and DC appears once and that the counts match the list sizes.

In the LDAP path, TryReadForestLevel currently runs after EnumerateDomainsFromLdap. Each domain is meant to take the forest level as its domain mode, so at the point the domains are enumerated the forest level isn't read yet. Moving the call ahead of domain enumeration fixes that ordering. I still need to confirm that EnumerateDomainsFromLdap actually copies that value across. In subnet enumeration, the empty catch hides errors. I'll log a warning with the site name and the exception message at AdLogLevel.Warning, and keep enumeration going.